The LSD column graph control script is hard to read because several local variable names say the wrong thing. The object created from the "LSDControl" resource is called `prefab` even though it is a live instance. The per-row cell list is called `rowl`. In the render-to-texture path, the texture width sits in `texSize` and the height in `viewSize`, so it is easy to pass them in the wrong order. I want these locals renamed to describe what they hold. Behaviour must not change: the same chart, rows, alignment and texture output. This should make future edits to the render path less error-prone.

Right now the rebuild method destroys any old control, instantiates the "LSDControl" resource and parents it to this object. It stores the `LSDControl` component in `mControl`, fills one row per entry in `LsdRows`, and aligns the instance to `ActualSize`. When `RenderToTexture` is set, it reads the active render texture into a `Texture2D`, hides the live control and shows the image through a nine-rect. The logic is fine. The names are the problem. `prefab` holds the result of `Instantiate`, not the asset, so it is really the chart instance. `rowl` looks like a typo. Most importantly, `texSize` is `(int)ActualSize.x` and `viewSize` is `(int)ActualSize.y`. Those two names do not show that one is width and the other height.

I'll rename `prefab` to `chart`, `rowl` to `rowCells`, and the two sizes to `texWidth` and `texHeight`. I considered a smaller fix, such as adding a comment on the size variables. But the bad names are what make the `Texture2D` constructor, the `Rect` passed to `ReadPixels` and the `CreateNineRect` call hard to check at a glance. Naming them after the axis they hold makes each of those call sites obviously width-then-height. I'm not pulling the sizes into fields or a helper, because that changes structure for no gain. This is meant to be a pure rename.

The main risk is accidentally swapping arguments while renaming. The current calls pass x first and y second: `new Texture2D(texSize, viewSize, ...)`, `new Rect(0, 0, texSize, viewSize)` and `CreateNineRect(texSize, viewSize, ...)`. Each must become `texWidth, texHeight` in that same order. `chart` must also replace `prefab` at the later `AlignToBounds` call, not only near the instantiation. I should check that no field or other member in the class is already called `chart`, `rowCells`, `texWidth` or `texHeight`, so nothing gets shadowed. The comment about `bindings` and `time` being cleared per row stays accurate, since that loop logic is untouched.

The same kind of cleanup fits the sibling chart scripts, so I'm applying it alongside. Generic `obj` locals get role names such as `organum`, `shadow` and `root`. Capitalised locals like `SimpleLine` get template and clone names, and `mRootGO`-style locals that look like fields become `rootObject`. In the organum fact graph, the button locals are labelled opposite to the icon and sort direction they wire up, so those names get swapped to match. The sort calls themselves stay the same. Other scripts probably have similar names that still need a look.

There is no new behaviour to test. The project must still compile. A render-to-texture instance of this graph should produce a texture whose width matches `ActualSize.x` and height matches `ActualSize.y`, with the same placement as before, including the 50-unit lift. A live instance should show the same rows and click handling. A quick visual comparison of both modes before and after is the practical check.